Several plot forms, BoxPlotFrm among them, read their controls through accessor calls such as GetCheckBoxControl2() instead of using the control members directly. This is noisy and inconsistent across forms. Control access should read as plain member references everywhere, and the forms should behave exactly as they do now.

In BoxPlotFrm, inside the Select Case on GraphicsInitType, the Box2D and Bar cases set Reporting.GlobalSettings.IsPrinting from the checkbox's Checked state. The Bar3D case sets IsSaved from the same checkbox. Both read the checkbox through GetCheckBoxControl2(). The same get-style access runs through KMPlotFrm, ForestPlotFrm and SurfacePlot3DFrm, and those forms are being moved to direct member references such as MainTabControl, CancelInteractiveCheck and SplitContainer01. I want BoxPlotFrm to match, so I reference CheckBoxControl2 directly.

This only works if CheckBoxControl2 is an accessible field or property on the form. It probably is, in the designer partial, but I need to check its exact name and casing. I also need to check whether the accessor does anything besides return the control. If it has no other callers, it can go once the call sites are switched. Nothing in the logic changes, so a check should confirm that each graphics type still sets the same global flag from the checkbox state.